The LanguageCode enum names every language by its short code (en, fr, es, pt, tr and so on) except Russian, which is spelled out as "Russian". That inconsistency makes Russian-specific checks awkward to find and out of step with the rest of the language handling. Russian should use the same short-code naming as the others, with identical behaviour everywhere it is checked.

Today LanguageManager maps SystemLanguage.Russian to LanguageCode.Russian, pairs that value with e1ru in the extended-language table, and returns it when the parsed string lowercases to "ru". Every other entry in these tables uses a two-letter code, so Russian is the odd one out. The fix is a pure rename of the enum member to ru. I'm doing that rather than adding ru as an alias next to Russian, because two names for one value would leave both spellings in use and defeat the point of the rename.

A rename means every reference has to move together, or the build breaks. That covers the lobby social popup and ReportRussianLanguage, LocalizationTextParser's "$ru" tag, the plural-suffix switch in LocalizationHelper, badge lists, NPC names, the save-slot popup, ProductInfo, the search ranker and normalizer, purchasing, promo state and RewardsItem. The enum declaration itself needs the same rename. Anything that stores the enum by name rather than by number, such as saved preferences or serialized assets, still needs a look. A test should check that SystemLanguage.Russian and the string "ru" both resolve to LanguageCode.ru, and that its extended code is still e1ru.